Unqualified `Business.Contract...` names in the Presentation view models only resolve correctly as long as no namespace called `Business` exists under `Presentation`. If one is added, these references bind to the wrong place and the build breaks. References to the Business contracts should always reach the root `Business` namespace, with no change in behaviour.

This file's using directives sit inside the `Presentation.Implementation.Presentation.ViewModel.ItemShare` namespace block. The compiler therefore looks up `Business.Contract.Model.Team` and the other Business namespaces through each enclosing namespace before it reaches the root. The same applies to the fully qualified `Business.Contract.Model.User.IUser` in the `AddViewersAsync` parameter list. A `Business` namespace anywhere along `Presentation.Implementation.Presentation` would probably shadow the real one. The file already writes `global::Common.Extension` and `global::Presentation.Contract...`, so adding `global::` to the Business references follows the existing convention. I prefer that over moving the usings outside the namespace or adding aliases.

Inline qualified names need the prefix too, not only the using lines. The same pattern appears in several other view models and initializers, including an unqualified `ApplicationService.Contract.Message` using. The change covers them as well, and I still need to search the project for any remaining unprefixed cases. Behaviour and signatures should stay identical: `AddViewersAsync` still takes the same `IUser` type. A clean build is the main check. I will also look at whether any unprefixed `Common.` or `ApplicationService.` uses remain in signatures.